Tests that log in an account other than the seeded ones, for example a freshly registered one in the account tests, each carry their own copy of the login command sequence, including the "OK" that dismisses the home page's urgent announcement. If that flow changes, the copies drift apart. Every login sequence should come from one shared helper that takes any email and password.

Right now Phone exposes LogIn and LogInNewDriver as fixed arrays: type Email, type Password, tap Log In, then OK for the announcement that the account has not opened on this server yet. Both hard-code their credentials. AccountTests needs the same four steps for accounts it creates through InApp.NewAccount, so it keeps a private LogIn(email, password) with identical commands and a comment pointing back at Phone.LogIn. That means the sequence lives in three places.

I'll add a parameterised LogInAs(email, password) on Phone and build LogIn and LogInNewDriver from it. Both keep their names and produce the same commands, so existing callers of the arrays are unaffected. The private helper in AccountTests goes, and its call sites switch to Phone.LogInAs. That includes the relogin steps after Log Out, which still add their own "OK" afterwards, and in the change-password test a password retry. The existing account tests should then pass unchanged, which confirms the sequence is the same.